There is a dedicated test, SplitView_ShowsTheScaleComboOnTop, that opens the split (cut-out) screen only to check that the scale combo panel is visible and sits above the split drawing. It repeats the setup of an existing split-screen test. The check should move into that test so the suite loses the duplicate setup while keeping the same coverage.

A separate Fact, SplitView_ShowsTheScaleComboOnTop, builds an 800×600 floor.jpg. It advances with Pf_NextDep, closes FrmImgDialog through DialogCloser, clicks Pf_DiagramSplit, and asserts that PictureBox_Split is visible. Then it checks that Panel_DispScaling is visible and has a lower child index than Panel_Base2. The existing test in DevArrangeTests takes the same path to the split view and then goes on to pick 200% in Cmb_DispScaling and check the picture width. So the separate test duplicates all of that setup.

I'll move the two assertions into the existing test, right after the PictureBox_Split visibility check and before the scale is changed. The placement matters. It confirms the combo is reachable and in front before the test uses it. It also sits before any later steps that could change visibility or z-order. Then I delete the standalone Fact. The comment explaining the z-order intent moves along with the assertions. Lower GetChildIndex means nearer the front in WinForms, so the less-than comparison is the right direction.